The seismic overturning results for the foundation cases are wrong. The S1a and S1b eccentricity ratios are built from the non-foundation eccentricities, even though the foundation eccentricities for those cases are computed just beforehand. Anyone checking foundation bearing under seismic load sees ratios that do not match the foundation eccentricity values. Each foundation ratio should come from its own foundation eccentricity.

In this block the code computes EccLRFD_S1aF and EccLRFD_S1bF from the foundation sums, for example SumVsFndnLRFD_S1aSldg. It then sets Eccentricity_S1aF and Eccentricity_S1bF by dividing EccLRFD_S1a and EccLRFD_S1b by lpArea. The freshly computed foundation values are never used for those ratios. This looks like a dropped "F" suffix. The Service line already has the right pairing: EccLRFD_Service divided by lpArea feeds Eccentricity_ServiceF. That line stays as it is.

The fix is to divide the two F-suffixed eccentricities by lpArea. I should not make the non-F fields also hold foundation values. They probably feed other checks, and those checks still need a look before anything touches them.

If lpArea is zero the division is a problem in either form, and this fix does not change that. A test should set up a seismic case with a foundation where the foundation and wall eccentricities differ. It should then assert that Eccentricity_S1aF equals EccLRFD_S1aF divided by lpArea, and do the same for S1b. The related sliding corrections elsewhere already have their own finite-sliding test.